Several test classes each capture Unity log messages on their own. Each one hooks a static handler onto the application's log event, keeps its own list, and clears it in its own new-game helper. They also each define the same "start a new game" and "press the dialog's confirm button" steps. The handlers are never removed, so every class's list keeps filling while other classes run, and the classes disagree on format: some keep full messages, others keep notices with the prefix cut off. I want one shared, per-game record of log messages and notices, and shared new-game and confirm steps. Every test class should then read from the same place, with less duplicated code.

Right now this class has a static Logs list and a static constructor that adds a handler to Application.logMessageReceived which appends every message. NewGame calls TestHost.Start, clears Logs, optionally clicks a story mode item, then starts the game. Confirm steps the engine once and asserts that calling OnPointerClick on EventTriggerListener#0 returns an empty string. RoomsAndMachinesTests, StaffAndTransportTests and TradeAndBankTests each have their own copy of this setup. Some keep a Logs list of raw messages. Others keep a Notices list with the 【通知】 prefix stripped. Since no handler is ever unsubscribed, every class that has been touched keeps collecting messages from every other class's games. Only the clear in each class's own NewGame keeps its list meaningful.

I'm moving capture into TestHost, with one Logs list and one Notices list fed by a single handler. TestHost also gets a Confirm that performs the dialog click and returns the command's result, and a NewGame for the plain start. Here I drop the static constructor and the Logs field. The assertions read TestHost.Logs instead, and Confirm calls TestHost.Confirm while keeping its Engine.Step before the click and its equality check against "". I keep this class's own NewGame rather than switching to TestHost.NewGame, because it has to click a StoryModeItem between starting the host and pressing the new-game button. A shared helper without that hook doesn't fit. Adding a story parameter to TestHost just for this one caller seems like the wrong trade.

The key edge is clearing. This NewGame no longer clears any list itself, so TestHost.Start (or whatever TestHost runs on start) has to reset Logs and Notices. Otherwise messages from an earlier game leak in. That matters for the assertion that no message mentions 无法支付拖欠费用, which would become order-dependent if earlier games' messages survived. It also matters for the weapon test, which starts a second game mid-test and then expects the story-mode-only notice. I still need to check in TestHost that the reset really happens on start and that the handler is subscribed exactly once, not once per start.

TestHost.Confirm has to return the string from the run command. This class and RoomsAndMachinesTests assert on that value, while StaffAndTransportTests ignores it. Logs must keep the full message with its prefix, because the assertions here include 【通知】 and StaffAndTransportTests builds the prefix into Noticed. Notices must keep the stripped form that RoomsAndMachinesTests and TradeAndBankTests compare against, for example 【财务】入账 entries. RoomsAndMachinesTests clears TestHost.Notices itself after a short run, so the shared lists need to stay mutable.

For verification, the existing tests here should pass unchanged in meaning. These include the fine and power-bill notices, the back-pay settlement, the absence of the back-pay failure message, and the weapon notices. They should pass no matter which test class runs first. A useful extra check is that after starting a fresh game the shared lists hold nothing from the previous one.